The press-step-release-step key tap helper is written twice: once in the shared test base class and again in the console driver program. The two copies can drift apart. A single tap operation should live with the engine's other input calls, so tests and the driver share one implementation.

Today EngineTest has a protected static Tap(KeyCode). It presses the key, steps, releases it and steps again. Program keeps its own private copy of the same four calls. PlayerTests, TitleTests and StageTests all call the inherited Tap. Because the behaviour is duplicated, any change to how a tap is simulated has to be made in two places. Keeping the helper in EngineTest would not fix this, since Program does not derive from it. The natural home is Engine itself, next to Press, Release and Step.

So I give Engine a Tap with the same press/step/release/step sequence and delete both local copies. Every call site becomes Engine.Tap, including the shift-held jump checks in PlayerTests. Timing must stay exactly two steps, or assertions that run right after a tap could shift. The existing tests already check state after a tap, and they should pin that down unchanged.